On a role's info screen, the appearance ("wai guan") button does nothing when pressed, so players cannot see or change a role's skins. Pressing it should open that role's skin list, showing only the skins that belong to that role. Choosing a skin the role cannot wear yet, such as one that needs evolving first, should show the server's message for that code. Choosing a wearable skin and confirming should ask the server to put it on. The list should then close, and the role should show the new skin. Without this, owned skins are unusable.

Right now `RoleInfoView.OnWaiGuanClick` has an empty body. Pressing the appearance button therefore opens nothing, and the skin list screen, `SkinListView`, is never reached from the role's info. The view already seems to exist, along with its icon cell, `SkinListIcon`. So the need is mainly in wiring the button, plus a test that walks the whole path. I open `SkinListView` through `Navigation.OpenViewAsync`, the same way other views are opened. In its callback I cast the result and call `SetRoleModel(_model)` so the list knows which role it serves. Passing the model, rather than a role id, lets the view filter skins by `role_id` and read the role's evolution state straight off the model. I still need to check that `SetRoleModel` does the filtering and the evolve check.

The test logs in with four skin rows. Aria (role 1001) owns 1001, 1003 and 1004, and 1002 belongs to Brio. Skin 1003 lists `EvoType` [1], which I read as wearable only once evolved. The error table maps code 89 to "Evolve first". The test opens the role's info and presses the button, then checks that the grid shows exactly Aria, Bride and Summer in order, which pins both the role filter and the ordering. It clicks Bride and expects the tip "Evolve first". It then clicks Summer, confirms with `OnSetRoleSkin`, and waits until `Role/SetSkin` has been requested and the view has closed. Finally it checks that the sent body contains `skin_id=1004` and that the role model's skin is now 1004.

In the test I hook the header's tab change to `OnTabChanged` by hand, as the prefab would, because the fixture does not wire it. A small `Sent` helper reads the last request for a route under a lock on the server's request list.